The test support code exposes more than the tests use: the sound-name list, the reflection setter and the skin-sprite builder on the static Scenes class are public, even though only Scenes itself needs them. Meanwhile, PlayTests and FlowTests each keep their own copy of the same "drag the ball to the goal and wait for the win panel" helper. I want one shared win step in the play helpers, and Scenes' internals kept private, so the test surface stays small and the duplication goes away.

Scenes currently publishes SoundNames, Set and Skins. From what I can tell they only serve Scenes' own scene registration, where Set writes serialized fields the way scene data would, and Skins builds the "c1".."c17" sprites. Making them private keeps them out of the helper API other test classes rely on. SkinCount and LevelCount stay public constants because tests probably use them for bounds. Before I narrow these, I still need to search the project for outside callers. Any use outside Scenes would stop compiling, so the build will catch it, but I would rather know first.

The duplicated Win helper in PlayTests and FlowTests does the same Drag from (-0.5, -4) to (-0.5, 3.8) and then Host.Run(1.1f). I am moving it into Play as a public Win with the same doc comment, and every call site will use Play.Win(). The unused Start field in PlayTests can go too. The existing win, gift, rate and next-level assertions should keep passing unchanged. They pin down that the shared helper behaves the same as the two copies did.